The exceptions list sorts holes by HoleID as plain text, so H10 and H11 come before H2. The holes should appear in natural numeric order (H1, H2 … H10) so that users can find a hole in a long list without confusion.

At the moment the list is filled by ordering _Exceptions on p.Key.HoleID, which compares strings character by character. With IDs like H1 to H12 this puts H10, H11 and H12 between H1 and H2. A full natural-sort comparer would be more general. But hole IDs here are probably a common prefix plus a number, so ordering first by ID length and then by the ID itself gives the expected order for that pattern with one line of code.

HoleID can be null or empty, and the list already shows "?" for such holes. The length key therefore treats null as "" so it does not throw, and those holes sort first. The ThenBy on the raw HoleID keeps ties of equal length in string order. A test should build holes H1, H2 and H10 with exceptions and check that the list items come out in that order, with a hole that has no ID first.